Several helper methods in this utilities class are hard to read. Before almost every test they compute a throwaway boolean with an opaque name like flag, flag2 or flag3, then branch on it a line later. This affects the file-name helper, image saving, file renaming, the log-file counters and saving tab info. A reader has to jump back a line to see what each condition means, and the meaningless names hide intent. I'd like these conditions to read directly at the point of the check. Every method must behave exactly as it does today.

Right now, GetFileName, the finally block in the image-save routine, the rename helper, the two methods that check the "max" and "clas" files under FILE_LOG_DIR_PATH, and SaveTheTabInfo all follow the same pattern. A local bool such as flag = path == null, flag2 = fileStream != null or flag = !Directory.Exists(...) is assigned and then tested by the next if, and it is never used again. The indirection adds nothing. It just puts a vague name between the reader and the actual condition.

The cleanest fix is to move each expression straight into its if. I could rename the locals to something descriptive, like fileExists, but that still leaves a variable used exactly once for a condition that already reads clearly: File.Exists(path2), encoder != null and so on say what they test. Inlining also removes the unused bindings. In GetFileName and the counter method, the local result declaration stays where it is, and only the flag line before it goes away.

I need to make sure ordering and evaluation count don't change. Each bool is assigned right before its if, with nothing in between except the result declaration in GetFileName and the counter method, so inlining doesn't move File.Exists or Directory.Exists to a different moment. That matters here because the code between the checks deletes or reads files. One spot needs care: in the counter method, the first if on path2 has a try block, then a nested check on path, with File.Exists(path) evaluated separately in the else branch. Each of those is its own call today and stays that way. In the finally block, the encoder null check still runs before the save, and the fileStream null check still runs before Close and Dispose. The existing comments about the empty file left behind are still accurate, so I keep them. I'm not changing the swallowed exceptions in the empty catch blocks either, since that is outside this cleanup.

No other file needs to change, because no signature or visibility changes. Tests should just confirm that behaviour is the same. GetFileName(null) should return string.Empty. SaveTheTabInfo should create FILE_DIR_PATH and FILE_TAB_SAVE_PATH when they are missing and leave them alone when they exist. The log-counter methods should give the same results whether "clas", "max", both or neither exist, since those branches are the ones whose conditions get touched.